The ResultsDB export code no longer builds against the current Risk.Main and DT simulation libraries. Those libraries have renamed the members of `RiskStatisticType` (for example, the percentile statistic is now `Percentiles` and the theoretical statistics use a `Theo` prefix). Some supporting types have also moved to a different namespace. The exporter needs to compile again, and every statistic type must still land in the same group as before: Percentiles, Sensitivities, StandardStatistics, TheoreticalStatistics or Other. Those group names are the keys used for the localized group labels written into the results database.

The switch in this file maps a `Main.RiskStatisticType` value to a group name string. That string becomes a resource key suffix for `GetStaGroupName`, which the exporter uses when it writes the `@StatGroup` column. The cases still name `SimulatedPercentile`, `SimulatedMean`, `TheoreticalSkew`, `CorrBasedPercentInVariance` and so on. Those members no longer exist in the enum the project now references, so the file fails to compile. The file also imports `Galvator.DT.Simulation.Excel.Models`, which probably no longer holds the types used here. They now seem to sit directly under `Galvator.DT.Simulation.Excel`.

I want a pure rename. The four returned strings, "Percentiles", "Sensitivities", "StandardStatistics" and "TheoreticalStatistics", must stay exactly as they are. The comment above the switch warns that changing one breaks its lookup. The default branch that yields Other also stays. Only the case labels move to the new names. Percentile becomes `Percentiles`. The standard statistics become the plain names: `Mean`, `Median`, `Mode`, `Range`, `StdDev`, `Variance`, `Skewness`, `Kurtosis` and `CountBlanks`. The theoretical ones become `TheoMean` through `TheoPercentiles`. The sensitivity group now lists `CorrelationsCoefficients`, `RegressionCoefficients`, `RegressionMappedValues`, `ChangeInOutStat` and `ContributionToVariance`. I could replace the switch with something that parses names or checks prefixes, which the exporter already does for "Theo". That would turn a compile error into a silent regrouping the next time the enum changes, so explicit cases are the better choice.

The risky part is the sensitivity group. Its old and new names do not line up one-to-one by spelling, so I need to check each new member against the enum's documentation to confirm it means the same kind of statistic. A wrong pick does not fail the build. It just sends that statistic to Other, and the database shows it under the wrong heading. The theoretical names still start with "Theo", so the exporter's exclusion by `ToString().StartsWith("Theo")` keeps behaving the same.

The other ResultsDB files need matching updates. The exporter uses `RiskStatisticType.None` and `Percentiles`. `ResultsDBModel` is now imported with `using static`. The input and output wrappers pass the renamed `HeadingType` and `ExcelCellAddressQualification` values. Whatever else references the old enum names still needs a look.

A test should pin down the group name returned for every enum member covered by this switch. It should also confirm that an unlisted member falls to Other. It should check that the exporter's percentile rows get the same "Percentiles" group label as before.